The view models pass host service endpoint paths as string literals at every call site, and the same path is often repeated across files. Endpoint paths should be defined in one place, so that renaming or fixing an endpoint is a single edit and typos cannot creep in.

In this car view model, ServiceCaller.CallHostService is given literal route strings: "CarInfo/getcarlistbyuser" to load the user's cars, "CarInfo/deletecarinfo" to delete one, and "CarInfo/updatecarinfo" to update one. The car list path also appears in at least two other view models, and the appointment and AppUser view models hard-code their own paths. Any change to a route means hunting down every copy, and a misspelled literal only fails at runtime.

I'll point these three calls at named members of a shared HostServices holder (CARLIST, DELETE_CAR, UPDATE_CAR), and do the same in the other view models. I'm choosing compile-time named constants over a lookup keyed by string, because a keyed lookup would reintroduce strings. The constants must hold exactly the current paths, so the HTTP behaviour does not change. Files that do not yet import Mint.Common need that using added. I'll probably also check that the update call, which is typed with CarDeleteRequest, still gets the right route. A test, or a simple assertion, should confirm that each constant equals its former literal.